The device wrapper in FennoVan.Model uses generic or misleading names for locals and P/Invoke parameters. Buffers are all called "array", the remote-mode value is "num", and the target-data result is named "pCapability" in both the DIGetTargetData declaration and GetTargetData. The capability name is the worst, because it suggests the wrong struct is being filled. Readers of this interop code have to work out what each buffer holds. I want each variable and parameter named for what it carries, with no change to behaviour, signatures the callers see, or marshalling.

The wrapper marshals fixed-size buffers to libfxAPI.dll and hands them back. GetColor allocates three floats, GetSpectrum allocates 36 and passes the length, GetButtonStatus allocates two KEYSTATUS entries, and the certification color set reads into a byte buffer sized from the managed DiCertificationColorSet struct. All of these locals are named "array". The remote-mode switch passes the address of an int called "num". GetTargetData fills a DI_TARGET_DATA through a ref parameter, yet both the local and the extern parameter are called "pCapability". That name looks copied from DIGetCapability, the declaration just above, which really does take a DI_CAPABILITY pointer.

The fix is a rename and nothing more. I want the names to say what the data is: color, spectrum, states, colorSetBytes, remoteMode, and targetData on the GetTargetData side. In the extern declaration I keep the "p" prefix as pTargetData. That matches the native-style naming the other declarations seem to use, and the only real fault was the wrong noun, so the prefix can stay.

I could also tighten the code around these buffers, for example by pulling out named constants for 3, 36 and 2 or adding a helper for the allocate-call-check pattern. I'm not doing that here. The comments already explain the color and spectrum sizes. Mixing structural change into a naming pass would make it harder to confirm that behaviour is unchanged, and the task is only about readability.

I need to confirm the rename cannot change marshalling. Renaming a P/Invoke parameter affects neither the EntryPoint, the calling convention, the SetLastError setting nor the ref semantics. Only the type and position matter to the marshaller. The extern is private, so no caller outside the class can be using named arguments against pCapability. I should still search the class for any named-argument call to DIGetTargetData, though a compile would catch one anyway. The remote-mode local is passed by address with &, so it must stay a plain stack int in the unsafe context, and the rename keeps that. The GetSpectrum length argument now reads spectrum.Length, so I have to make sure every reference moves over together. Otherwise the length could silently track a different buffer, and the comment warns that the length is what stops the library writing past the end.

Nothing outside these methods should need to change. Public method names, return types and parameter names stay as they are. The certification method still builds a Fd75CertificationColorSet from the byte buffer, under its new name.

A test can't observe a pure rename, so the guard is compiling cleanly plus the existing behaviour. If there are tests around this wrapper with the native library stubbed, I'd want them to check a few things: GetColor returns three values, GetSpectrum passes 36 as the length and returns that buffer, GetButtonStatus returns two states, and GetTargetData returns the struct the native call filled. Those confirm the renamed locals still carry the data end to end. Beyond that, careful review that each rename is consistent within its method is the main check.